When the player cancels the item chooser after picking up a drop, or it returns no choice, the result is wrong: the new drop is not cashed out, and a cancel can still swap out a held item. Cancelling should keep the held items unchanged and cash out the new drop, as choosing the new item does.

The chooser callback never looks at the `cancelled` flag. The existing comment relies on a null choice matching nothing in `cashOutData.plunders` and on `CashOutPlunder` ignoring null. So a cancel with a null choice probably cashes out nothing, and the new drop's value is lost. A cancel that still carries a non-null `plunder`, such as whatever was highlighted, would go through the match loop and replace that held item even though the player backed out.

The simplest fix is to turn a cancelled or null result into the "chose the new item" case by setting `plunder` to `cashOutData.newDrop.plunder` before the loop. That path already keeps the list unchanged and cashes out the new drop, so I add no second branch. I will also update the summary and inline comment to match. Tests should cover three cases: a cancel with a null choice, a cancel with a held item passed in, and a non-cancelled null. In each, the held list and element 0 should stay the same and the new drop's plunder should be cashed out.